In the serial boot tool's file-upload paths, the buffer that holds bytes read from the input file is named as if it were a reply from the target board. That is misleading in the two loops that stream the file, the 64-byte chunk loop and the packetized write loop, where the same buffer is sent out, checksummed and used to advance the offset. Anyone reading or maintaining the protocol code can mistake outgoing payload for incoming data. The name should describe outgoing file data, with no change in what the tool sends or receives.

Right now both upload loops read from ps_reader into a local called ps_response. In the chunked path it holds up to 64 bytes from ReadBytes(64), goes to uart_txrx, and its length is added to ps_bytesTransfered. In the packet path it holds pktsize bytes, where pktsize is the smaller of ps_packetsize and the bytes left in the stream. It is written to ComPort, summed as little-endian 16-bit words with an odd last byte padded by a zero, and then its length advances ps_offset and ps_bytesTransfered once the target acknowledges with 0x00. None of this is a response. It is the payload we transmit. The real responses in this code are things like result, so the name invites confusion about which way the bytes are going.

I am renaming it to ps_data in both places. It is a purely local identifier, scoped to each loop body, so nothing outside these blocks refers to it and no other file needs touching. I considered a bigger cleanup, such as sharing the checksum loop or merging the two read paths. But the goal is clarity without behavioural risk in a boot protocol, so a rename alone keeps the byte stream identical. I have to catch every use: the uart_txrx call and counter update in the chunk loop, and in the packet loop the Write call, the loop bounds, both branches of the word assembly and both counter updates after a successful acknowledgement. If I miss one, the build fails rather than the behaviour changing, which makes the rename low-risk.

Since behaviour must not change, any check should confirm that the transmitted bytes and checksums stay the same. That includes an odd-length final packet, so the padding branch is covered, and a short final 64-byte chunk. It should also confirm that ps_offset still advances only on an acknowledgement of 0x00 and not on 0xff.